Looking up rows by key breaks on some data tables. A table with no primary key columns gets past the missing-key guard and then fails in a confusing way. A row whose XML element lacks one of the requested value columns crashes the read. Both cases should behave predictably.

Right now the guard only checks whether `dt.PrimaryKey` is null. A DataTable normally reports a missing key as an empty array, not null, so a keyless table probably slips past the check. It then fails later instead of throwing the clear "No Primary Key for table" exception. The fix is to treat a zero-length `PrimaryKey` the same as null, so both cases produce that message.

The value loop casts each `row[valuecols[i]]` with `(string)`. When the row's XML element omits a column, the cell holds DBNull, and that hard cast throws InvalidCastException. I'll use `as string` so a missing column comes back as null in `valarr`, and add a comment explaining why. I could have checked `row.IsNull` first, but `as` is shorter and covers the same case. The catch is that a non-string value would also silently become null instead of throwing.

Callers of this method probably need checking to confirm they handle null entries in the returned array. Tests should cover three things: a table with an empty `PrimaryKey` throws the primary-key exception, a row with a missing column yields null at that position, and a normal row still returns its strings.